The project's logging interface, `ILogger` in `MideRel.Logs`, shares its name with common logging types such as Unity's `UnityEngine.ILogger`. That makes references ambiguous and forces fully qualified names. Users of the project's logger, including the Supersonic video reward adapter, must refer to it as `IJellyLogger` instead.

Right now `SupersonicVideoRewardAdapter` stores an `ILogger` in a readonly `_logger` field, and its constructor takes an optional `ILogger logger = null`. The bare name `ILogger` can collide with other types of the same name that a file happens to import. Unity's logger is probably one of them. Some callers already spell out `MideRel.Logs.ILogger` to avoid this. Renaming the interface to `IJellyLogger` removes the clash for good. Aliasing `ILogger` with a using directive in each file would only hide the problem, and every new file would need it again.

In this adapter I only change the field type and the constructor parameter type. The default of null stays, so callers that omit the logger behave as before. The rename has to land everywhere at once. Callers such as `InstantiateVideoRewardAdapter`, the many services and commands that hold `_logger`, and return types like `BKLoggingService.GetLogger` probably all need updating. Nothing changes at runtime, so the real check is that the whole project compiles with no ambiguous references left.